Several list view models repeat the same four-line block to merge save errors into a dictionary keyed by row. If failing rows share a key, their errors are combined. I want that merge written once and shared, so every screen behaves the same and fixes happen in one place.

Today each save loop builds an errorKey, such as "Id: Name", the Id alone or a group name. It calls TryGetValue on the errors dictionary. If the key exists, it replaces the entry with existingErrors concatenated with response.Errors and turned into a list. Otherwise it adds response.Errors directly. The same block is copied across the OfferSystem, SpeedDials, MobileNumberOthers, SalePrices, VelroRa, GarbeVia and ResellerPBXStatus view models. Some copies spell the out parameter as List<ErrorDTO> and others use var. I'd like one AddErrors extension on the errors dictionary in CommonDTO.Extensions, and each call site imports that namespace.

The key scheme stays with each caller. Only the merge moves, so the comments about new rows with Id 0 sharing a key still hold. The helper has to keep the same semantics: the first add stores the list as given, and later adds append in order. Tests should check a fresh key, a repeated key with errors kept in order, and an empty error list.